The test harness's "screen" dump reports every label it finds, including those of other screens, hidden end-of-level and medal panels, closed windows and dev tools. Some objects also carry an odd "(blank) " prefix instead of their real names. As a result, a test can pass because text is present somewhere in the scene, not because the player can see it. The dump should list only the labels that are actually showing, and objects should be addressed by their real names. The reward tests then need to check what is truly visible.

At present the reward tests lean on the dump being indiscriminate. The Twitter login test expects "twitterOptionsButtonLabel: LOG OUT" without ever opening Options. The voice purchase test clicks the buy button through "(blank) tableContainer/031. Shady Hype/Button - BUY". After a win and a return to Level Select, nothing checks that the VICTORY COINS and Ear Medal labels have gone away. The brag test only checks that theFuckingBragWindow panel is inactive.

The cause seems to be in how the dump and the object naming work together: hidden objects still report labels, and blank-named objects get a synthetic prefix. I will not add filtering to each test. I want the dump itself to reflect what is visible, with real object paths. The boot test in another file supports this by asserting that every label path starts with "Screens/Title/". The same idea carries over here. The Twitter test first goes to Options with ChangeSceneByName and waits. The Shady Hype button is addressed as "Screens/Store/Store Table/031. Shady Hype/Button - BUY".

For the win flow, I fold the return to menu into a single Do call that ends with "screen". I then assert with a regex that no label line mentions VICTORY COINS or Ear Medal. This shows that HideMedalEarnedScreen and ReturnToMenu_WithSongSelected really clear both panels before the replay. For the brag window, I also assert that bragWindowOK_Button is not active in the hierarchy. A closed window should not leave its OK button reachable, and with a visibility-based dump that matters.

There is one edge case. The dump is now tied to the current screen, so labels from an earlier screen drop out once the game moves on. The shop tests show this: the restore status is read from the StoreController status field, because the scene has already gone to Level Select. In the reward tests I should check any other assertion that reads a label after a scene change. The tests should establish that hidden panels stay out of the dump, that real names resolve, and that text appears only on the screen where it is shown.